On Mono, clicking an Enabled check box in the connection manager's grid leaves the change uncommitted until the user moves to another cell. If the user copies the cells right after clicking, the old tick is copied, and the row does not reflect the click yet. On Windows the click takes effect at once. Mono should behave the same way.

The CheckBoxCell subclass already covers one Mono difference: when copied to the clipboard it gives True or False. The form has a handler that commits a check box click on Windows, and that handler is driven by CurrentCellDirtyStateChanged. Mono's grid never raises that event, so the toggled value stays in the edit until the cell is left. I am putting the fix in the cell. I override OnContentClick, call the base, then CommitEdit, then EndEdit on the DataRow behind the current row's DataRowView so that row takes the value as well. Doing this in the cell instead of on the form means it runs on both platforms. A commit that has already happened on Windows should probably do no harm, but I still need to check that.

The test helper currently ticks the box through BeginEdit and NotifyCurrentCellDirty, and that hides the bug. It needs to simulate a real content click instead, and only when the value would actually change. The paste test should then untick B and copy right away, which pins down that the click is committed immediately.